The document type that PDF model objects take in their constructors has an unclear name, c_G0B. That makes color spaces, shadings, fonts, functions and the other dictionaries hard to read and maintain. The type should carry a descriptive name, PdfDocumentFile, and every constructor and signature that takes it should use that name.

Every model object here, including PatternColorSpace and RadialShading in this file, takes its owning document as a c_G0B and passes it unchanged to its base constructor. The name says nothing about what the object is. I am renaming the type to PdfDocumentFile so call sites read sensibly. Nothing is added beside the old name, because keeping both would leave two names for one concept. Behaviour does not change: each constructor still forwards the same argument to base.

The rename runs through the whole project. In this file the constructors of PatternColorSpace and RadialShading need the new parameter type. Elsewhere the same applies to the catalog, the xref stream, font dictionaries, functions, patterns, CMapParser's field and Reader property, the filter helpers, and a doc-comment cref. I am also giving one resolver member a readable name, GetReferencedObject. Other callers still need a look. The main check is that the build compiles cleanly and the existing parsing tests still pass. Attribute-driven lookup via c_D0B probably builds these types by their constructor signature, so that path is worth checking too.